The traffic spawner script that places AI cars near the player is hard to read. Almost every line wraps `this` in an explicit cast to `Component` before reaching its transform, and the player check casts the object to `bool`. Neither cast is needed. The noise hides the real spawn logic: the distance window, the timer, the overlap test, the car cap and the per-prefab heights. I want the script written in plain, idiomatic Unity C# with exactly the same runtime behaviour, so the next person to adjust spawning can see what it does. The same tidy-up is being made across the other game scripts.

In `LateUpdate` the spawner first checks that `this.player` is set, using `(bool)this.player`. It then counts `spnTimer` down at twice `Time.deltaTime` and measures the distance from the player to its own transform. It spawns only when that distance is strictly between 100 and 230 and the timer is below 1. When it spawns, it picks `spnCar` from `Random.Range(1, 5)` and runs an `OverlapSphere` of radius 6 at height 105. It proceeds only if nothing is hit and `GameInit.AICars` is under 10. Then it instantiates one of four prefabs at its own heights and rotates the car by the spawner's local yaw plus 90. Every use of the transform goes through `((UnityEngine.Component)this).transform`. The reason for that form is unclear, but it adds nothing: `SpnAICarScr` derives from `MonoBehaviour`, so `this.transform` resolves to the same `Component.transform` property.

The problem is only readability. Each Instantiate line carries two casts for the x and z components, and each Rotate line carries another. This makes the four nearly identical branches hard to compare. The one value that differs between them, the spawn height (98.7, 101, 98.7 and 99.5), gets lost in the noise.

I am deliberately keeping this a mechanical cleanup. The code invites bigger changes: caching the transform, collapsing the four branches into an array of prefabs and heights, or rewriting the negated comparisons `!(distance <= 100) && !(distance >= 230) && !(spnTimer >= 1)` as direct ones. Each of those risks a subtle behaviour shift. Collapsing the branches would also change how inspector-assigned prefabs are wired. Keeping the negated forms also preserves how NaN would compare, however unlikely that is. So I drop the casts and leave the control flow, constants and comments as they are.

The one spot that deserves thought is `(bool)this.player` becoming `if (this.player)`. `GameObject` inherits Unity's implicit bool conversion from `UnityEngine.Object`, and the explicit cast calls that same operator. A player object that has been destroyed still reads as false, exactly as before. Nothing changes for a null or destroyed player, and the rest of the method stays guarded by that check. The `(UnityEngine.GameObject)` cast on the `Instantiate` result stays, because `Instantiate` returns `Object` and the assignment to `car` needs it.

The same pattern runs through the other scripts, and they get the same treatment. `StarPickScr`, `TmpTxtScr`, `TreeScr`, `SkyScr` and `SmoothFollow2D` lose their `Component` casts. `SkyScr` loses the `Behaviour` and `Texture` casts. `GameInit` loses the `(int)` and `(float)` literal casts in `Random.Range` and the hearse spawn vectors. `GameInit` also drops the `(int)` casts around the values passed to `PlayerPrefs.SetInt`. That only compiles if `SaveLoadScr.besttime`, `bestchecks` and `gmney` are already ints. I need to confirm that before relying on it, and the comment claiming the saved time is truncated should go. I will also check any remaining scripts for the same casts so the style ends up consistent.

There is no logic to unit test here, so verification means confirming nothing moved. The project should compile cleanly. In play mode, cars should still appear only while the player is more than 100 and less than 230 units from a spawner. There should never be more than 10 traffic cars. A spawn point with any collider inside the radius-6 sphere should stay empty. Each prefab should appear at its own height, turned 90 degrees from the spawner's yaw. The timer should still reset when a spawn is blocked. With no object tagged Player, the spawner should do nothing and throw no errors.